On the outpost map, the gate's blockade hangs off a task that merely points at a door. Nothing on the gate door says what is blocking it, or which guard post raised the block. The door should carry its blockade and that blockade should name its source, so travel and event logic can ask the door directly.

Right now the outpost test looks up "task_gate" with FindTask and only checks that its MapDoor is non-null. That confirms a link from the task to some door. It does not confirm which door, or that the door knows about the block. Once blockades live on the door and record the task that caused them, that assertion stops describing the real shape. FindTask probably is not the right way to reach a door's blocking tasks anymore, so I walk map.Areas and their Doors instead, which needs System.Linq.

The test should pin down three things: a door with id "door_gate" exists, it has exactly one blocking task (Single fails on zero or several), and that task's BlockingSource is "task_gate_post". The event test that travels through a door also has to find "task_gate" among the doors' blocking tasks rather than through FindTask.